Under the STORA configuration option, a list that "Listen empfangen" reads from the import folder should replace any list of the same name already present, so that the data from the file just read is what remains. Nothing checks this behaviour today, so a regression that keeps the old data or refuses the import would go unnoticed. It needs a test.

The transfer tests cover the web service and folder flows but nothing for the STORA option. I want to pin down the replace-on-import rule from the user's side. That means writing a list file into Globals.importpath, pressing "Übertragung" → "Listen empfangen" through the existing Listentaste helper, and checking the database. The option lives in the configuration, so I build a separate AppFixture whose setup callback edits Konfiguration/Rundholz.xml. It inserts a Stora element of 1 before the closing Optionen tag and writes the file back as UTF-8. I do not use the shared fixture, so its state is left alone. The first assertion checks Globals.theApp.STORA and reports Sitzung.StartMeldungen if it fails, so a bad config edit shows up clearly instead of as a puzzling import result.

The loop imports the same UUID and LISTE 5201 twice, first with LISTE1 "Revier alt" and then "Revier neu". After each import I assert that no *.xml file is left in the import folder, which shows the file was consumed, and I report Sitzung.Meldungen otherwise. At the end, Kopfdaten must hold exactly one row for 5201, and its LISTE1 must be "Revier neu". Using Single() catches duplicates as well as stale data. If the production code fails this, the fix belongs elsewhere and still needs a look.